When an Arrow is copied, the copy loses its angle factor, vertical and horizontal text placement, and the rotate-horizontal-text setting, so it looks different from the original. Also, rotated horizontal text set to Middle is not centred on the line. Copies should match their source, and Middle should centre rotated text.

The copy constructor `Arrow(Arrow orig)` copies `arrowLength` and the font fields. Color, width and dashStyle come from the base copy. The comment there states that `angleFactor`, `vertType`, `horType` and `rotateHorText` are left at their defaults. So any clone of a customised arrow quietly reverts those settings. The fix is to assign those four fields from `orig` with the others and update the comment. Those four are the ones the comment says are skipped. Whether any other field is missed still needs a look.

In the rotated-text branch, the matrix gets a y translation for the placement case that subtracts `y1 + 2f`, and a separate one for `Bottom`. `Middle` gets no shift, and the comment there says so. That leaves the text unshifted, not centred. Because the rotation is prepended, the translation stays in drawing coordinates, where the rotated text's width lies along y. So `Middle` should translate by `-y1 + textSize.Width / 2`. Tests should check that a copied arrow keeps all four fields. They should also check that the Middle offset sits halfway between the two other cases.